The generated Ebx SDK classes put `global::` in front of every metadata attribute (HashAttribute, FieldIndexAttribute, EbxFieldMetaAttribute, and on classes also EbxClassMetaAttribute, GuidAttribute and TypeInfoGuidAttribute). This is noisy and unlike the rest of the code. The attributes should be written by plain name, with identical arguments.

At present each property carries three attributes, `[global::HashAttribute(...)]`, `[global::FieldIndexAttribute(...)]` and `[global::EbxFieldMetaAttribute(...)]`. Here that means `Resource` at offset 32 and `MidPoint128` at offset 40. The `global::` alias only forces lookup from the root namespace. It changes nothing in meaning as long as the plain names resolve to the same types from inside `Sdk.Ebx`. So I am dropping the prefix and keeping every hash, index and field-meta argument exactly as it is. I leave the type references alone, such as base classes written as `global::Sdk.Ebx.CameraBlendData`, because those are not part of this cleanup.

The same rewrite has to go across all the sibling Ebx classes so the style stays consistent, and class-level attributes get it too. The risk is name resolution. A type named `HashAttribute` or `Guid…` in `Sdk.Ebx` or in an imported namespace could shadow the global one. `GuidAttribute` is the likeliest, since System.Runtime.InteropServices has one, so using directives still need a look. A test should check by reflection that each property still reports the same hash, field index and offset.